The local flag that tells the driver whether pause gating is on has an unclear, misspelled name (`bPawsSet`). That makes the pause-trigger setup harder to read and easy to misread. It should get a clear, descriptive name, and behavior must stay exactly the same.

The pause-trigger setup computes a boolean from `Pause.ActivePolarity`. It is false when the polarity is `LevelPolarity.None` and true otherwise. It passes that flag to `MELDALIA_CI_SetPauseTriggerLevel` along with the device handle, channel ID and the polarity cast to `Int32`. The comment above it says gating is on for any polarity except None, and that the polarity value is still passed when gating is off. The variable name `bPawsSet` does not match that meaning. It is unclear, and "Paws" reads like a misspelling of "pause". I want to rename it to `pauseEnabled` so the name says what the comment says.

This is a rename only. The variable is local, so only its declaration and its single use in the driver call need to change. I'll keep the ternary as it is instead of simplifying it to a plain inequality, so the change stays a pure rename. No new behavior needs a test. Existing tests of the pause trigger should still pass, with gating off for None and on for the other polarities.